Some native records and classes are declared only as empty placeholder structs, even though the managed code reads their members by name. The code should see real field layouts whose offsets match the offsets the code already uses. Duplicate empty declarations must not conflict with those layouts.

This file declares opaque native types as empty structs. Some have an explicit size, such as CEmissaoNFeServico at 12416 bytes, and others have none, such as CWKConfigFactory, CWKCN_EmpStringRetener and CNFeDistribuirBasicoDados. Other reply records are already getting full layouts in a new file, for example tagREG_BASE_RET_NFSNFEPS and tagREG_NFESTATUSSERVICONF_RET_NFSNFEPS. So any type that gains a fielded definition elsewhere has to leave this placeholder list. If it stays, the compiler sees a duplicate type. I only drop the ones that get fielded layouts. The rest, like CDistribuicaoNFeServico, keep their opaque declarations.

The sizes and offsets must agree with the offsets the code reads. For CEmissaoNFeServico that probably means keeping the 12416-byte total. I still need to check that every member the code uses is covered. The main test is that the project compiles with no duplicate type names. A check of Marshal.SizeOf and the field offsets against the explicit sizes would pin the layouts down.